The report-generation code refers to its shared types through short namespaces whose meaning is unclear, such as cu, jc, bh, gg, lw and kz. The report catalog interface, the image print options, the Word/PDF report definition and the outline extractor are hard to find and to understand under these names. I want these shared report types grouped under one readable namespace, with the Word/PDF pieces in a sub-namespace, and every user updated to match. That includes the wall report generator. Report output must not change in any way.

Today WallReportGenerator2 derives from ProjectReportsGeneratorCore and names cu.IReportCatalog in its own base list. It stores its print settings as a jc.ImagePrintOptions field, which SetPrintSettings assigns. It builds a bh.OutlineExtractor twice. The first time it reads the text report's DisplayContent with generator.DocumentMap. The second time it reads the Apose PDF buffer's stream with generator.DocumentContext.Map. Only the extractor's type name changes. The outlines are still added to TextReportImpl and WordPdfReportImpl exactly as before.

The rename happens where these types are declared. The namespace cu holding IReportCatalog becomes ReportFramework, and gg becomes ReportFramework.WordPdf. ImagePrintOptions, ReportDefinitionBase and IReportNavigator are now referenced under ReportFramework as well. Because ProjectReportsGeneratorCore now implements ReportFramework.IReportCatalog, this class has to name the same interface. Otherwise it either fails to resolve or declares a separate one. I use fully qualified names instead of adding a using directive, which matches how the base class, the view model core and the WordPdf generator core refer to these types. It also keeps name clashes out of this file.

I still need to confirm where bh.OutlineExtractor is declared. It should live in ReportFramework.WordPdf with the same constructor, accepting both a content object and a stream together with a document map. Every other reference to the old names also has to go, or the build breaks, including the wall report explorer view model and files not yet updated. Nothing here changes behaviour. The main check is that the solution compiles. After that, a test should generate the text and Word/PDF wall reports and confirm they still get the same outlines and print settings.